The gameplay tests do not cover an enemy that is spawned out of the player's sight and stays idle until the player gets close. We need a test that pins this down: the enemy waits while the player is far away, then starts melee combat once the player is within range. Without it, a regression in how enemies notice the player could go unnoticed.

The gameplay tests already check that an enemy closes in on its target, but nothing checks the moment before that, when the enemy has not yet noticed anyone. I want to spawn a Beowolf through MakeSpawner at 20 units along z, let the engine run a few frames, then find it in GameManager.Instance.Entities and read its RWBYAI state. At that distance it should still be in RWBYAI.IdleState. Next I place Ruby 8 units in front of it, step the engine once, and expect RWBYAI.MeleeCombatState.

The single step matters. It shows the switch happens on the first update after the player comes close, not after a delay. I am picking 20 units as out of sight and 8 as in sight, but I still need to check these against the AI's actual sight range, or the test will fail for the wrong reason. The test only needs the existing StartMatch and MakeSpawner helpers, so no other code has to change. One possible catch is that Spawn(true) may place the enemy somewhere other than exactly (0, 0, 20). I avoid depending on that by moving Ruby relative to the enemy's own transform.